The update handler queues the manifest file for re-verification using a bare numeric file type of 1. That value is unclear and easy to get wrong. It should state explicitly that the manifest is a launcher-type file, matching how file types are named elsewhere in the manifest service.

Right now, after converting the update difference list into VerifyFile entries, UpdateHandler always adds one extra entry for "evlarel_manifest.json" with FileType = 1. The comment explains why the manifest is always queued. It does not explain what 1 means, and a magic number here could silently drift from the manifest service's own file-type definitions. I want to express it through the ManifestFileType enum from the Manifest.Types namespace, cast to int because VerifyFile.FileType is an integer. That needs a new using directive.

I'm assuming ManifestFileType.Launcher has the underlying value 1. I need to check this against the enum before relying on it, because if it differs, behaviour changes rather than just readability. A test should assert that the queued manifest entry carries exactly the same FileType value as before, so the cache lookups keep matching.